The heat summary reports processor slowdown in cases where the processor has not slowed down. A recording often ends with the processor idle, and an idle processor clocks down. That lower clock then counts as a slowdown and produces a warning. The start-versus-end clock comparison should judge only readings where the processor was actually busy, so users see a slowdown warning only when the processor really slowed under load.

Today HeatAnalyzer takes every reading that has a CpuMhz value. If there are at least 10, it averages a window of max(5, count/6) samples at the start and the same at the end, and warns when the end is 12% or more below the start. CPU load plays no part in this. When a game closes and the processor drops to a low idle clock for the last stretch, the end window is full of idle clocks and the comparison looks like throttling. The graphics-card verdicts already look only at samples where the card was busy, so the processor check should work the same way: first narrow the clock readings to those whose CpuUsePercent is at least LoadedCpu, then apply the same count threshold and window math to that busy list.

The pattern match `is >= LoadedCpu` skips readings with no usage value, which seems right because their load is unknown. The at-least-10 rule now counts busy samples, so a recording with fewer than 10 busy samples gives no start/end values and no slowdown verdict. I'll reword the file header and the threshold comment to say busy samples. The test should use ten busy readings at a steady clock followed by idle, low-clock readings. It should check that the start and end averages both equal the busy clock and that no warning verdict appears.